In the loading-screen drawing code of the App class, a style field and a local rect have numbered names like `_loading_style2` and `rc2`. These names hide what they are for. I want them renamed to say their roles, with no change in behaviour.

Today the loading screen draws its text twice. The first pass uses `_loading_style2`, which is built as a copy of `_loading_style` with black text and a content offset of (1, 1). The second pass uses `_loading_style` on top of it. Both passes use the same rect `rc2`, which spans the screen width and the screen height minus `GUIScale.Scale(20)`. So the numbered style is really a drop shadow, and `rc2` is simply the rect the text goes in. The "2" suffixes tell a reader none of that. They also hint at a first rect or style that plays no part here.

I will rename the field to `_loading_shadow_style` and the local to `text_rc`, updating the declaration, the initialization, and both `GUI.Label` calls. Draw order, colours, offset and rect size stay exactly as they are. The field is static and probably private to App, but I still need to check the project for any other reference to `_loading_style2`. A test would only confirm that the loading text still renders with its one-pixel black shadow beneath it.